The device dialogs still reach the database through the old data-access class and its generic row and table loaders. That leaves them on a different layer from the rest of the app, which now works against one database module on a local welrizo.db. Move this standalone device form onto that module so its type and standalone choice lists load the same way every other form does.

Right now the form keeps a DataAccess controller. The constructor builds it and calls InitConnection. The load path calls LoadRows(1) to fill the traction-force combo, after a "-1" placeholder. It then calls QueryTable with resource string 17058 and the "Id"/"Name"/"Id" columns to fill the standalone combo, also after a "-1" placeholder. The sibling forms and the user control are moving to Datamodul in welrizo.Model.Database. That class has Init, ListDeviceTypes and ReadDataTable with the same argument shapes, so here I switch the field type, the constructor, and the two calls. I keep the argument values (1, 17058, and the column names) as they are. I also add the using for the new namespace. A wider rework of how this form builds its lists is out of scope. The placeholders and the row-to-item mapping stay as they are.

One thing to check is that ListDeviceTypes(1) returns rows with the same "Name", "Description" and "Id" columns that LoadRows gave. It also needs to return null in the same cases, because the loop reads those columns by name. Likewise, ReadDataTable must give back a table with "Id" and "Name" for the 17058 table. Init has to create welrizo.db from the schema when it is missing. The new Datamodul tests cover that through Session.DataPath. A useful extra test is that ListDeviceTypes for each type id returns the expected columns on a freshly built database.